When a test helper plays a moment of the game, each frame runs with a fixed game time step while the real time between frames is about 33 ms of sleep plus overhead. Things the game times by frames then drift away from its timers, depending on machine speed. Frames should advance game time by the real time that actually passed, so tests behave the same on fast and slow machines.

Settle currently loops six times, sleeping 33 ms and then calling EngineHost.RunFrame. Each frame's game-time length comes from EngineHost.FrameStep, which Settle never touches. The game's wall-clock timers advance by the real elapsed time, but anything driven by per-frame deltas advances by FrameStep times the frame count. Sleep overshoot and run time vary by machine, so the two drift apart, and a test that taps right after Settle can see a state that depends on how fast the host runs.

I'll measure the real time before each frame and set FrameStep to that measure, the way a real engine's delta time works. I won't tune a fixed constant to match the 33 ms sleep, because overshoot is what causes the drift. I'll save the existing FrameStep and restore it afterwards so other callers that rely on it stay unaffected. I set last again after each measurement so the next frame's step includes RunFrame's own duration. A test should check that frame-driven and timer-driven progress match after Settle.